Two problems appear in the sync client. First, a custom FTP `base_folder` set in the ini file is lowercased when it is read. Web paths on many servers are case-sensitive, so a base folder with uppercase letters points to the wrong location and syncing fails. The value should be kept exactly as entered, and a scheme written as "HTTP://" or "Https://" should still count as a scheme. Second, every time a series list item is marked (update available, or a series filter is active), a new Font object is created. With long lists this wastes GDI resources.

When `base_folder` under the FTP section is non-empty, the code trims it, lowercases it with ToLowerInvariant, converts backslashes to forward slashes, and prepends "http://" unless it already starts with "http://" or "https://". The lowercasing is probably there only so the plain StartsWith checks can match a scheme typed in any case. The side effect is that the path part is lowercased too, which breaks case-sensitive servers. I want to drop the lowercasing and make both StartsWith checks use StringComparison.OrdinalIgnoreCase. A value like "HTTPS://Host/Path" is then recognized as having a scheme and keeps its case. A bare "Host/Path" still gets "http://" in front, as it does now. The default built from WebSync_Domains plus WebSync_BaseFolder is a separate path that I leave alone.

The item styling code currently creates a new Font from the item's font family and point size every time an item needs Bold, Bold|Italic or Italic styling. Those fonts are never disposed, so a large list refresh leaks GDI handles. Only a few styles are ever requested, so I plan to keep a per-instance dictionary keyed by FontStyle and create each styled font once. One caveat: the cache key is the style only. This works if every item shares the same family and size, which seems likely, but it needs a check. If an item's font could differ, the cache would apply the first font it saw for a style to all items needing that style.

Tests should check that a mixed-case base folder keeps its case, that an uppercase scheme is not prefixed a second time, and that styling many items with the same style reuses one Font instance.